The game's data layer still has no content. Looking up a card by serial number, whether given as a number or as text, throws, so nothing that draws or plays a card can run. The same is true for loading a scene, checking whether the player can afford a gem price, handing background work to the main thread, and opening a web page. I want the card table shipped with the program to be readable by serial number, including which skins belong to which card. Localised texts should come from shipped tables in the same format. These basic services should behave sensibly.

Every public method on DataManager currently throws NotImplementedException. That covers both GetCardData overloads, AsyncLoadScene, CheckUesGemStone, EnqueueMainThreadWork and LoadWebView. The class already has a CardResourceName dictionary from "skinid_N" strings to card serials, but nothing ever fills it. No card data exists anywhere in memory. The real gap is loading: the shipped card table has to be read once into a dictionary keyed by serial number, and the rest follows from that.

I'll write a small general reader for tab-separated text tables in the Data folder beside the program. The first non-skipped line is a header of column names. Empty lines and lines starting with '#' are skipped. Each row becomes a name-to-cell dictionary, and a row shorter than the header gets "" for its missing cells. I'm making it public and static because LocalizeManager needs exactly the same format for its text tables. One reader serves both and avoids a second parser.

To turn rows into CardData, I'll map each column to the CardData field of the same name through reflection. A hand-written column-by-column switch would be the alternative. With reflection, adding a column to the table only needs a matching field. The cost is that a header with no matching field fails when the table loads, which I accept: a typo should surface at once. The value conversion is deliberately narrow. Int fields use the invariant culture so the player's locale can't change parsing. Enum fields parse by name. Int array fields split on commas and go through Enum.Parse against AbilityType, which also accepts plain numbers. Anything else stays as text. The "skins" column is the one exception: it isn't a field, so its comma-separated ids go into CardResourceName, pointing at the row's "sn". The constructor does all of this, so the table is loaded before anyone asks for a card.

GetCardData(int) returns the shared table instance, or null for a serial the table lacks, rather than throwing. The string overload parses with the invariant culture and delegates. Because the instance is shared, callers must call ToCopy before modifying a card. I'll say so in the doc comment rather than copying on every lookup.

The other methods are thin. AsyncLoadScene calls Application.LoadLevelAsync and ignores isFade, since the fade only affects drawing. CheckUesGemStone compares the player's GemStone with the price, using >= so an exact amount is enough. LoadWebView opens the URL. EnqueueMainThreadWork posts to the engine's main loop. The scene check has to happen when the work runs, not when it is queued: work tied to a named scene touches that scene's objects, so it is dropped if another level is loaded by then. Work with an empty name always runs.

Tests should pin down several things. A spell such as 103 should come back as Magic with its values and a target. A unit such as 18 should come back with its attack, hp, range and race, looked up through the string overload. Changing a ToCopy result must leave the table's card untouched. Every spell logic class should have a Magic card with a five-value target in the table. Since localisation now reads through the same reader, the LocalizeManager split test exercises it too.